After a project loads, the automatic commit to SharePoint 2003 still looks for the store marked as "cloud". Stores are now classified by location as source or target, so the commit should go to the first SPS2003 store in the target role.

Right now StartCommitAfterLoad walks `_openProjectCommand.CurrentProject.InfoStores` and picks the first `SPS2003InfoStore` whose `Location` is `InfoStoreLocation.Cloud`. It then builds a `StartCommitToSPS2003Command` from `_infoStoresVisualManagers[infoStore]` with `null, false, true`. The neighbouring load helpers now pick stores purely by `x.Key.Location`: `Source` for the source manager, `Target` for auto-migration. They no longer use `InfoStoreUtility.GetInfoStoreGenericType` or the cloud check. The location value probably now means the store's role, so a check against `Cloud` either no longer compiles or no longer matches the intended store.

I'll switch the condition to `InfoStoreLocation.Target` and keep the rest as it is, including the `SPS2003InfoStore` type check, the choice of the first match and the same command arguments. I won't go back to the generic-type helper, because that would bring back the two-way classification the other helpers just dropped. The doc comment needs to say "target" too. I still need to check any other code that uses `InfoStoreLocation.Cloud`. A test should confirm that the commit is scheduled for the first SPS2003 target store, and that an SPS2003 store in the source role is skipped.